The item search grid in the POS does not come out as intended. Its setup code names several columns (the record id, barcode, item name and the pseudoephedrine check) with spellings that probably differ from the names the item query returns. The grid should hide the id and barcode columns, size the item name column, and show the check column under the "PSE" header.

The grid setup code in this control passes two column lists to ClsGeneral.DgvSetting, the second being "SNo,MethCheck". It then looks up columns by name through ctrl.Columns["..."] as RecordId, BarCode, ItemName and MethCheck. The data source most likely names them RecordID, Barcode, Itemname and Methcheck. The DataGridView indexer may match names without regard to case, but DgvSetting is our own code and probably compares names exactly. A mismatch there would skip the check column or fail quietly, and the whole block sits inside a try. I prefer to make the code use the query's own spellings rather than alias columns in the SQL, because that query is probably shared with other callers that expect its current names. I'll still check DgvSetting to confirm how it matches names.

Only these four names change. SNo, UPC, Pack, Size, Tax, ItemNo, Price and QOH already match and stay as they are. A test should open the item search the way its caller does and load some items. It should then check that RecordID and Barcode are hidden, Itemname is 200 wide, Methcheck is 30 wide with the header "PSE", and that the setup raises no error.